The UI test helper that waits for a window by title sometimes picks the wrong window, or none, when any visible window has a name spanning several lines, such as a multi-line label. It should reliably find the window whose name starts with the requested title.

Right now the lookup runs two separate tool calls. One runs `search --onlyvisible --name .` for window ids. The other runs the same search piped through `getwindowname %@` for names. It splits both outputs on newlines and pairs them by index. That pairing assumes one line per window. A window whose name has embedded newlines, like a multi-line label, produces several name lines, so every later name is shifted against its id. The title then matches the wrong id or no id. The two searches can also race if windows appear between the calls.

I'll fetch the ids once, dropping empty entries, and call `getwindowname` on each id separately. That way each name belongs to its own id no matter how many lines it has. This costs one tool call per window per poll, which is acceptable in a test helper. The 300-iteration, 100 ms retry loop and the timeout message stay as they are. A test should include a visible window with a multi-line name listed before the target and check that the correct id comes back.